When an Active Directory user with two-factor PIN login signs in on a domain, the PIN step fails and they never reach Home. The PIN step should find the same user the first step authenticated, domain included, so domain users can finish logging in.

PinLoginButton_Click reloads the user with User.Load(UserNameTextBox.Text, OrganizationCodeTextBox.Text). Its own comment says it uses only the local lookup, with no domain. A user who signed in through Active Directory is stored against a domain, so this lookup most likely misses them or finds a different local account. VerifyPinCode then checks the wrong user. The first step already knows the domain from DomainDropDownList. The PIN step should take the domain from that same list and resolve the user through the same GetUser helper the first step probably uses, rather than adding a second lookup that could drift from it.

When the dropdown has no items, no domains are configured, and I pass -1 for a local login. GetUser's return value needs a cast to User. I should confirm GetUser accepts -1 as local, and that the dropdown keeps its selection across the postback. A test should turn on AuthenticateAgainstActiveDirectory and make an AD user two-factor. It should log in with the domain selected, see that a PIN was sent, post the mailed PIN, and land on Home.aspx. Afterward it should restore the configuration and the enabled users.